The sales repositories read the caller's user id and preferences through differently named, unclear dependencies. Some are called httpContextAccessor, others egt, ehq or lazyHttp. This makes the code hard to read and review. Every repository should use one clearly named token-reading dependency.

In this activities repository, both methods resolve the caller with httpContextAccessor.ExtractUserId() inside the try block. They then use ExtractParentId with context to find the parent id. Sibling repositories do the same job through other fields: _extractUserId, ehq, egt, and a lazy lazyHttp.Value. DealRepo also calls the log repository through lazyAction.Value and the timezone helper through egv. Nothing here is broken in behaviour. The problem is that the same concept goes by many names, and some of those names say nothing. I'm settling on jwt for the activities repositories and _jwtToken for the deal and pipeline ones, since the other fields there move to that style too.

For this file, I only swap the field at the two call sites, and the rest of the flow stays as it is. Both resolutions stay inside the try, so a failure still becomes a 500 response. The constructor and field declaration probably need the matching rename, and dependency injection registration still needs a check. A test should confirm that the user id and parent id still resolve from the token.